On non-Windows systems, paths use forward slashes, so the long-path file and directory info types compute Name and Directory wrongly, and Directory throws when a path has no backslash. These types should split at the last separator of either kind, so they work with native paths outside Windows.

Today the file info constructor finds the last backslash with `path.LastIndexOf('\\')`. Name is everything after it and Directory is everything before it. A Unix-style path like "/home/u/a.txt" has no backslash, so the index is -1. Name then becomes the whole path, and `Substring(0, -1)` for Directory throws. The directory info type has the same problem: it builds Directory from the last backslash, although its Name is the path as given. I switch both to `LastIndexOfAny` over backslash and slash rather than adding a platform check. That keeps Windows paths like "C:\a\b.txt" giving "b.txt" and "C:\a", and mixed paths split at whichever separator comes last.

A path with neither separator still yields -1, so Directory still throws, and that needs a look. The local name `lastIndexOfBackSlash` no longer describes its value, though it is harmless. Tests should cover a slash path, a backslash path and a mixed-separator path, checking Name and Directory for each.